For a TL_GATEWAY with expansions (gLogExp positive), the terminal count comes out too high. It adds the terminals of TL_5, TL_15 and TL_20 together, but these main configurations exclude each other. Only the one set in gLogExp should count, so the reported number of terminals matches the real device.

Today the loop goes over every value of CManager.Device.TL_Config_Main and adds GetNumMorsettiFromDevice for each one, whatever gLogExp holds. That is fine for the expansion-type values. TL_5, TL_15 and TL_20, though, are alternative main configurations. Adding all three inflates the count. The same summing pattern appears in another place that computes nmorsetti for TL_GATEWAY. Both need the same fix, and its comment should describe the new rule.

I don't want to restructure the enum or handle the main configuration outside the loop. Instead I keep the loop and add a condition inside it. Any value other than those three is still counted unconditionally, as before. Each of the three is counted only when CManager.Device.has_TLGTW_Exp reports it set in gLogExp. This changes nothing for the other values.

There is an edge case I can't settle from here. If gLogExp sets none of the three, or more than one, the result follows directly from has_TLGTW_Exp, so that function's behaviour probably needs a look.

A test should cover each of TL_5, TL_15 and TL_20 set alone, with and without other bits. It should check that both places return the same total.